Several places in the combat and pickup code use vague or misleading local and parameter names. Examples are `x`, `_hit`, `a`, `healths`, and a list called `playerControllers` that can also hold enemies. Readers have to trace the code to learn what each name holds. I want these renamed to describe their contents, with behaviour left exactly as it is.

In Projectile, `SetTracking` takes a parameter named `x` that is really the transform to follow. The detonation code stores the result of `MF.DamageCast` in `_hit`, and the leading underscore makes it look like a field. `MF.DamageCast` itself names its `OverlapSphere` result `gameObjects` even though it holds colliders. It collects into `playerControllers` even though it also returns enemies when the target type isn't `Player`. I'll rename these to `target`, `hitTargets`, `colliders` and `targets`. In the same pass I'll fix the similar names in EnemyController and Pickup: `healths` becomes `firstHurtObject`, `a` becomes `gameObjects`, and `copy_gun` becomes `gunCopy`.

These are purely local renames, so the public signatures and their types stay the same. Callers of `SetTracking` pass arguments by position, so probably nothing else needs editing, but I'll check for any named-argument use. There is no new behaviour to test. A compile check and a quick play check that explosions still damage, and play their staggered hit sounds, is enough.